The logger cannot tell critical entries from errors. Critical has the same level value as error, asking for the level by its name "LOG_CRITICAL" gives error, and a logger set to critical still writes errors. One of the error-writing paths also writes the bare message without the time and level prefix. Critical should be its own, most severe level, and every entry should carry the usual formatted prefix.

Right now `LOG_CRITICAL` and `LOG_ERROR` both have the value 1, and the comment on the enum already admits they cannot be told apart by value or by filtering. Because of that, the CRITICAL description is probably unreliable too, since a lookup by value can land on either name. `GetLogLevels` makes it worse by mapping "LOG_CRITICAL" to `LOG_ERROR`. I'm giving `LOG_CRITICAL` the value 0 so it is the most severe level and gets written at every level. I'm not giving it some new high number, because filtering appears to write entries at or below the logger's level, and 0 keeps that ordering. I still need to check that no other member already uses 0. The string mapping then returns `LOG_CRITICAL`, and the enum's doc comment should describe the new meaning.

Separately, the error-writing method near the bottom builds `logMessage` with the time and description but then writes the raw `message`. It should write `logMessage`. That method still labels its entries with `LOG_ERROR`'s description, and I'm leaving that as it is. Tests should pin down three things. A logger at `LOG_CRITICAL` writes one `[CRITICAL]` line and skips an error. A warning-level logger writes warning and error but not info. Each line matches the bracketed time, level, and Class.Method() form.